The parameter that carries each peer's user data through match setup is misspelled as "usedDataArray", both in MatchmakingManager.GoToMatch and its doc comment and in the SetupMatch RPC that forwards to it. It should read "userDataArray" so the name matches what it holds and readers aren't misled.

GoToMatch takes three parallel arrays indexed by nameArray. It builds peerList by passing each entry's name, rating and user-data string into MatchmakingPlayerData. The third array is named usedDataArray, and the summary comment repeats that spelling, which suggests "data already used" rather than "user data". The SetupMatch RPC in MatchmakingPlayer has the same parameter name and passes it straight to GoToMatch with responsibleForCreation false. I will rename it to userDataArray in the GoToMatch signature, in the loop, in the doc comment, and in SetupMatch's signature and forwarding call, so both ends use the same name.

This is a pure rename. Types, parameter order, array indexing and the create-versus-join branching all stay the same. The RPC is matched by method name and argument types, not by parameter names, so remote calls should behave as before. Since C# allows named arguments, I should still probably search for any callers that pass usedDataArray: by name. No new behaviour needs a test; a build is enough to confirm nothing else referenced the old name.